The data-access class for ProductProduction is split across several partial files, and each file declares its own overloads of shared methods such as GetDataSet, GetDataSetSort, GetRecord, GetDataRow and GetDataRowLike. The declarations are inconsistent: some overloads of a name may carry the Overloads modifier while others do not. Visual Basic does not allow that mix, so it breaks the build or blocks new overloads. I want every overload of each name marked the same way in all the partial files, with no change to behaviour. clsDbPIC has the same problem and needs the same treatment.

This file holds part of the partial class clsDbProductProduction. It declares several Friend Shared functions that share names with overloads elsewhere. GetDataSet takes a connection plus the two key strings, strfldProductCode and strfldProductProductionMachine, and GetDataSetSort takes a sort order before those. GetRecord comes in two forms, one with the key strings and one with a ParamArray of SqlParameter. GetRecordLike takes a ParamArray. GetDataRow has three forms here: connection and transaction only, connection and transaction with a ParamArray, and connection and transaction with the key strings. GetDataRowLike takes connection, transaction and a ParamArray. None of these declarations uses a modifier that marks them as overloads. They are distinguished only by their parameter lists.

Visual Basic has a firm rule here. If any declaration of a name in a type uses Overloads, every declaration of that name in the same type must use it too. Partial files count as one type. Other partial files of this class also declare GetDataSet, GetDataSetSort, GetDataRow and GetDataRowLike, for example the parameterless GetDataRow and the forms that take only a ParamArray or only the key strings. So a single Overloads in any one file forces the keyword on every sibling. The problem is probably exactly that: a mix across files that the compiler refuses. Whether it shows up today or only when the next overload is added, the fix is the same.

I could instead remove Overloads everywhere, since it is optional when no declaration uses it. I prefer adding it everywhere. It states the intent outright: these are deliberate overloads, not accidental name reuse. Then a new overload can go into any partial file without thinking about what the others say. Shadows is not an option. The class is NotInheritable and has no base-class members to hide, so Shadows would misdescribe the situation. Overloads on a Shared member of a sealed class has no effect beyond satisfying the consistency rule, so runtime behaviour stays the same.

The edit here is limited to declaration lines. Bodies, SQL text, the Try blocks and the Nothing-initialised return values of GetDataRow and GetDataRowLike stay as they are. Overload resolution does not change either. For example, a call to GetDataRow with only a connection and a transaction still binds to the two-argument form rather than the ParamArray form with an empty array. Visual Basic prefers the candidate that does not need ParamArray expansion, and adding the modifier does not affect that choice.

The same keyword has to go on the Update sub and on the other GetDataRow, GetDataRowLike, GetDataSet and GetDataSetSort declarations in the sibling partial files. clsDbPIC, with GetDataSetSort, GetDataSetLike and GetDataSetLikeSort, has the same pattern and gets the same treatment. I still need to search the whole project for any remaining declaration of these names, in either class, that lacks the modifier. One missed overload in any partial file would bring the error back.

The main check is that the project builds cleanly with no overload-consistency errors. Beyond that, tests should confirm that behaviour is unchanged. Calls to GetDataRow with no extra arguments, with SqlParameters, and with the two key strings should each still reach the intended overload and return the same rows, or Nothing when nothing matches. The same holds for GetDataSet and GetDataSetSort with and without a transaction and parameters.